The simple MT5 connect path hands the whole server string, including any port, straight to the MT5 API constructor. Servers given as "host:port", or as a bare host meant to use the default port, then don't connect correctly. A failed Connect can also leave a half-open API object behind, and reconnecting under an existing account id replaces the old session without closing it. The goal is correct host/port handling, defaulting to 443, and cleanup of failed or superseded connections so that repeated connects do not leak sessions.

Right now ConnectMt5Account calls Activator.CreateInstance on _mt5Type with (mtLogin, password, server, timeoutMs) and then invokes Connect by reflection. If Connect throws, the api object is just dropped with no disconnect. After that, the session is written into _sessions[sid] directly, so when an entry with that id already exists, its live connection is orphaned. The constructor call also assumes a single server-string parameter, which is wrong when the caller's string carries a port or when the API wants host and port separately.

I'll split the server string with a SplitHostPort helper that falls back to 443, and build the object through a CreateMt5Api helper that takes host and port. I'll check whether either already exists, probably around the resolved path, and reuse them if so. Connect goes in a try/catch that calls TryDisconnect on the api and then rethrows, so the caller still sees the original error. Before the new session is stored, I'll call DisconnectOne(sid) when _sessions already contains that id. I'm deliberately not reusing the resolved path's habit of dropping all other sessions or probing endpoints, because this path is supposed to stay simple. The sid keeps using the original server string, so existing ids don't change.

Some edge cases need a look: a server with no colon, a non-numeric port, and IPv6-style strings, which depends on how SplitHostPort parses. Tests should check that "host" becomes (host, 443) and "host:1234" becomes (host, 1234). They should also check that a throwing Connect still disconnects the api, and that reconnecting with the same accountId disconnects the previous session exactly once.